The summary comment on IDesignerDocument calls it a dispatch-only interface with flags 4160 and says member order is free to change. The attribute actually marks it as dual, so the comment misleads anyone editing it. It should state which bindings apply and what must stay fixed.

The TypeLibType attribute on IDesignerDocument is FDual | FDispatchable, and there is no InterfaceType attribute. The comment above it calls the interface dispatch-only, gives flags 4160, and says only the DispIds must match while member order can change. That claim is the risky part. With no InterfaceType attribute the interop layer probably treats the interface as dual. Early-bound callers then reach members by vtable slot, so reordering members would silently call the wrong slot. Late-bound callers still go by DispId.

I'll rewrite the comment to name the actual flags, say there is no InterfaceType attribute, and state that both member order and each DispId must match the COM server. I'll drop the 4160 figure instead of re-deriving a number. The attributes and members stay as they are. Sibling comments in the other interop files are being corrected in the same pass, so this one should follow their plain wording.